The lookup method that maps an animation name to a track, and the constructor of the nested Attack class, both take a parameter named just "a". That tells callers and readers nothing about what to pass. The wanted outcome is a descriptive parameter name, with no change in behaviour.

GetAnimToTrackMapping takes a string `a`, indexes animsToAreas with it and returns the first element. The doc comment above it already says the key is an animation name with any "*" stripped, and that a missing name throws KeyNotFoundException. The Attack constructor takes a List<string> `a` and assigns it straight to subAttack. In both places the one-letter name hides what the argument means, so a reader has to dig through call sites or comments to find out. I'll rename them to animationName and animationNames, which fit the doc comment and the way subAttack holds the animation names of an attack's steps.

This is purely a rename. The bodies keep the same logic, so the missing-key exception and the list-aliasing assignment stay as they are. C# lets callers pass named arguments, so anyone calling with `a:` would break. That seems unlikely, but I should grep for it. No test needs to change beyond confirming that the code still compiles.